In the personnel-based coefficient dialog, a daytime hourly wage with a fractional part, such as 258.9, is not saved as entered. Only whole numbers seem to survive. Real hourly rates often carry decimals, so the saved row must keep the exact value typed in, the same way the SGK expense rate already keeps 20.5.

The existing test fills ceGunduzSaatUcreti with the plain string "150". It then asserts that the saved tblPersonelKatsayi row has GunduzSaatUcreti equal to 150d. An integer input cannot show whether the fractional part is dropped, rounded or rejected, so the test passes while the bug stays. I need to find where the daytime rate is lost on the way from the CalcEdit to the grid row. That is probably the editor's mask or precision settings, or the way the value is read or stored when btnKaydet runs. I will fix it there and keep the field's double type. The test must then reach the failing path.

I will enter 258.9m.ToString(), following the pattern the test already uses for ceSGKGiderOrani1 with 20.5m. This way the decimal separator matches the current culture, which is likely Turkish and uses a comma, and the test does not hard-code one. The assertion should expect 258.9d alongside the unchanged 175d night rate and 20.5m. The test then pins down that the fractional part comes through exactly. Because the tuple comparison is exact, any rounding to fewer digits or truncation will make it fail.